The part export code is hard to read and review. Several locals have names that do not say what they hold. A scratch string holds the final profile text, and a variable read from the XS_IMPERIAL option is called as if it were an inch-mark setting. The hole and cutout results have vague names. The flange attribute keys misspell "Flange". There are also redundant casts and a needless allocation. I want these names and forms cleaned up so the code reads clearly. Exported attribute names, profile text, areas, volumes, weights and dates must stay exactly as they are today.

The part conversion method builds a replacement profile string in a local called tempStr and writes it to ProfileAttributeKey. In US style that string is the prefix replacement plus a metric "#0.0" millimetre width, or a fractional inch suffix with the inch mark stripped when mShowInchMarkInProfileActive is off. Otherwise it is partProfile with the prefix swapped. The name tempStr hides that this is the profile text itself, so I will call it profileText. Further down, the value of the XS_IMPERIAL advanced option is read into showInches. That is misleading, because the inch mark is a separate flag, mShowInchMarkInProfileActive, which the same condition also tests. I will name it imperialOption and leave the comparison as it is: not empty, lowercased equal to "true", and the inch-mark flag on.

CalculateHoleAreaVolumes fills partHole and partCutout. One is subtracted from the reported area and the other from the volume, and the second is also turned into holeVolumeM3 for the weight correction. The names holeArea and cutoutVolume match how each value is used, and that makes the mModifyWeights branches easier to check. The flange keys ProfileFlageSlopeAttributeKey, ProfileFlageThicknessOneAttributeKey and ProfileFlageThicknessTwoAttributeKey are misspelled. I will correct them to "Flange". Only the C# identifiers change. The string values "Flange Slope", "Flange Thickness 1" and "Flange Thickness 2" must stay as they are, because they are what ends up in the exported model.

I am keeping this a rename and not a restructuring. The profile-prefix logic has several branches that are easy to break, and a behaviour-neutral change can be reviewed by reading alone. Two small forms are worth fixing along the way. The first is `var phase = new Phase()` passed to GetPhase(out phase). An out argument is always assigned by the callee, so the allocation is wasted, and I will declare `Phase phase;` instead. The second is the four drawing-date lines, which cast the int report value to double before calling AddSeconds. An int converts implicitly to double, so the explicit cast adds nothing, and I will drop it. The value passed stays the same, and 86400 still gives the day after the epoch.

Edge cases are few because nothing should behave differently. The phase variable is only used inside the `if (teklaPart.GetPhase(out phase))` branch in the lines I touch, and definite assignment through out makes the bare declaration compile. The integer unboxing `(int)integerReportProperties[...]` stays, so a non-int value would still throw as before. The metric and imperial profile paths, and the inch-mark stripping, keep exactly the same conditions.

The key renames have to land everywhere at once. The static readonly declarations and the AddAttributeDefinition calls that register these keys on struwalkerModel both need updating, as do the I, T and C profile cases here. ProfileFlageThicknessTwoAttributeKey is not used in this method, but it still has to be renamed with the others, and I need to search the rest of the project for any remaining "Flage" references. Related cleanups are going in at the same time: the weld hashtable is renamed, and redundant qualifiers are dropped in ProcessTeklaModel. None of them should change behaviour either.

A test should pin down that the attribute key strings are unchanged, and that an exported I, T or C profile still carries "Flange Slope" and "Flange Thickness 1". It should check that a metric plate still produces text like "PL300.0". It should confirm that area and volume are reduced by the hole area and cutout volume only when mModifyWeights is on. It should also check that a drawing date of 86400 seconds still maps to one day after the epoch.